The refactoring work on trace and trend elements refers to some configuration parts by names that the part-identifier enum does not accept. The record condition, a trace variable's name and its visibility are examples. Trend display settings also have no identifier for their variable name. These names should resolve to the matching parts, and the variable name needs a distinct part of its own.

The enum currently ends with Condition at 0x4000 and AdditionalSettings at 0x5000. It also has VariableName and VisibilityVariableName, whose values I don't need to change. The refactoring code uses its own vocabulary: RecordCondition, Variable, VisibilityVariable, and for a trend variable's display settings a visibility value plus a variable name. Rather than rename the existing members, which other code probably still uses, I'll add aliases that share the existing values. RecordCondDefValue gets the value of AdditionalSettings, because the trend's code generation writes the visibility value there. The display-settings variable name has no existing slot, so it gets a new value, 0x6000.

Aliases mean Enum.ToString and Enum.GetName on a shared value can return either name. Any code that switches on these members or persists them by name needs a look. Duplicate case labels would not compile, for instance. A test should pin each alias to the value it shares, and pin RecordCondDefVariable to 0x6000, distinct from every other member.